The link tests cover the serial, USB and GPIB interface choices and the Contec GPIB link, but nothing covers the dummy link. The dummy link pops up message boxes. If one of them waits for a click, an unattended test run hangs instead of failing. It is also unchecked whether a closed dummy link refuses to send. Both need a test.

Today the link tests run the program over each interface choice and ask the Contec GPIB link for *IDN?. CommunicationDummy is never exercised. It probably shows message boxes while it works, so a box that is not dismissed would block the UI thread and stall the whole collection. I want a test that opens a dummy link with LAN and CRLF, sends *IDN?, and receives. The reply should be "Receive\r\n", meaning the CRLF terminator is appended. The test then closes the link and asserts that Send returns false.

To catch a stuck box, I wrap the test in the watchdog rather than the full Harness. Harness answers dialogs itself, which would hide a box that does not close on its own. The watchdog's Answer does nothing. It only closes a modal that outlives its bound and records the text, so watchdog.Check turns a hang into a readable failure. I also update the class summary to mention the dummy link.